The UI test suite keeps its own copies of the same reflection and database helpers. One test base has F, Call and a Row that takes named-parameter pairs. Another fixture has Fld, SetFld, Call, Sql and Scalar that bind values positionally as @p0, @p1 and so on. The copies differ slightly, and some tests reach into other classes to use them. I want one shared set of helpers that every test file uses the same way, with a single parameter convention for SQL. That way fixes apply everywhere and new tests don't grow yet another copy.

Right now this test file uses F<T> and Row, which probably come through inheritance from the boreholl test base. That base defines F as a field lookup that walks up the type's base classes. It defines Row on top of DbSql.Table, with SQL written using named parameters like @BH_ID, @OR_ID and @N, passed as name/value pairs. The other fixture has its own Fld and a Sql that maps values to @p0…@pN through DBEngine.GetDataTable. So the two files disagree on how parameters are written, and the reflection code exists twice with small differences. Fld walks base types. The removed SetFld looks only at the declared type. The two Call versions handle the rethrow a little differently.

I'm moving everything to one static helper class, TC, with Field, Call, Sql and a Row. The base-class copies go away. In this file, the queries in Osb and Subkind must switch from named pairs to positional values, so I rewrite them to use @p0 and @p1 and pass bh, or and name in that order. Getting the order wrong would make Osb silently return the wrong row, so I check the bh→@p0, or→@p1 mapping carefully. The two F calls inside the Edit lambdas become TC.Field. Their behavior should stay the same as long as Field keeps the walk up the base classes.

The other test files need the same changes: the loader fixture's Fld/Call/Sql and the group tests' TB.F/TB.Sql. I still need to check that TC.Row returns null on an empty result the way the old Row did. Subkind's min() always gives one row, but Osb may rely on that. The existing tests are the check here: the AutoDirectives assertions and the viewDirectives row count should still pass unchanged.